In the OperationBlitz_Quiz activity, a local in the answer-feedback callback is named `value`. It holds the playback speed given to `m_VlbC.Play` (2 when the answer is correct, 1.5 otherwise). The generic name hides what the number means, so the call is harder to read and maintain. It should be named for its purpose, with no change in behaviour.

The callback works out `fi` from `m_ValSmall` and `m_ValBig`. It then sets a local called `value` to 2f when `m_CurrentAnswer` equals `m_CrtCpt.CurrentValue` and to 1.5f otherwise, and passes it to `m_VlbC.Play` along with `m_VlbQ`, `_val` and the equation objects. Going by its place in the call and the two figures, the number is probably a speed factor for the visual playback, so a correct answer plays faster. The name `value` tells a reader none of that, and it is easy to confuse with `_val` or `CurrentValue` nearby.

I'm only renaming the local to `speed` and updating its one use in the next statement. The condition, the two constants and the argument order stay exactly as they are. I'm not adding a named parameter to the call or pulling the numbers out into fields, because that would go beyond a readability fix. Since the local is scoped to this lambda, nothing else has to change. Any test only needs to confirm that `Play` still receives 2f for a correct answer and 1.5f for a wrong one.